The two error-path tests in the terrain test class each set up their own handler on Application.logMessageReceived to collect error messages, with an identical try/finally to unsubscribe it. This duplication makes the tests harder to read and invites mistakes whenever another error-path test is added. I'd like a shared way for a test to run some code and get back the errors it logged. Test behaviour and assertions should stay the same.

Right now both TerrainOfAnotherLayerIsRegisteredWithAnErrorLogged and DefaultParticleDiameterWithoutTerrainsLogsAnErrorAndIsOne build a list of strings and define a LogCallback that keeps messages of type LogType.Error. Each subscribes it, runs its code inside try, and unsubscribes in finally. The only thing that differs is what runs inside the try. That body can be passed in, so I'll pull it out into a static helper that takes an Action, runs it under the subscription, and returns the collected errors. The finally block stays, so the handler is still removed if the action throws, and a stray subscription can't leak into later tests.

The terrain test moves its two Step calls and the AddTerrain call into a lambda and keeps its assertions after it: terrain 1 exists and some error contains "same layer". The diameter test is less direct. It currently calls Assert.Equal inside the try, and an assertion doesn't belong inside the capture. So the lambda will just assign GetDefaultParticleDiameter's result to a local float, and the test asserts 1f on that local afterwards, next to Assert.Single(errors). One detail changes: Assert.Equal now runs after the handler is gone. That is harmless because an assertion doesn't log anything. No other code has to change, and coverage stays the same, since both tests still check the same behaviour.